The camera zoom misbehaves. BeginZoom records the starting size from the camera's field of view, and the per-frame check also reads field of view, while the lerp drives the orthographic size. Zooms should begin from the true current size and settle on the target, whether zooming in or out.

Right now BeginZoom stores mainCam.fieldOfView into beforeOrthoSize. The update step then compares fieldOfView against targetOrthoSize + 0.05f and snaps by writing fieldOfView, but the lerp afterwards moves orthographicSize. On an orthographic camera, field of view is not what we animate. So the start value is wrong, the snap test looks at a value the lerp never touches, and the snap writes the wrong property. The test is also one-sided, since it only fires when the value is below target + 0.05. When zooming out to a larger size it could fire on the first frame and end the zoom at once.

I'll read and write orthographicSize in both places. I'll make the snap symmetric with Mathf.Abs(orthographicSize - targetOrthoSize) < 0.05f so it works from either direction. The other uses of fieldOfView in this file, and maybe elsewhere, still need a look. Tests should check a zoom-in and a zoom-out, and both should end exactly at the target.